The payroll programming query returns wrong or empty results when it groups documents by contract type and zone. Each document is matched to its signed-contract records (`nomitercofirma`) by the document's own id, not by the payroll contract the document belongs to. As a result, documents are attributed to the wrong contracts or to none. This affects both the grouped summary and the per-group lists of biweekly documents. The query should link each document to the firmas of its own contract.

Both queries, the grouped `docsProgramacion` and the nested `docsQuincenales`, join `documento` to `nomitercofirma` with `dct.id equals dnf.docnomicontratoID`. That compares a document's primary key with a contract id. The values only coincide by accident, so the groups keyed on `dnf.nomicontrato.tipoContrato.codigo` and `tipoZona.codigo` are built from unrelated contracts. The "A"/"ET1" style filters then pick up the wrong documents. The document carries its own `docnomicontratoID`, so the right key is `dct.docnomicontratoID equals dnf.docnomicontratoID`. The `ittran` join stays on `dct.id`, because that one really is keyed by document id.

I change both joins the same way. If I fixed only one, the quincenal detail would drift from the grouped header. The in-memory test model also needs `nomitercofirma.nomicontrato` mapped through `docnomicontratoID`, so that the navigation used in the grouping resolves in the test context. That mapping goes with this change. Documents without a contract should simply drop out of the inner join; I should check that `docnomicontratoID` is nullable and that the join still translates. A test should seed two documents tied to contracts of different type and zone, with ids chosen so that document id and contract id differ. It should then assert that each lands in the group of its own contract, with ittran lines counted once per item.